The overlay controller still exposes its identity service under the field name whaleapIdService, even though the service type is DorberoIdService. The field should get a consistent new name, with every reader in the overlay using it, so the code reads coherently and stays easy to maintain.

Today OverlayController holds a public readonly DorberoIdService field named whaleapIdService. This Game Center login controller deserializes GameCenterCredentials from the link token and then reaches it. It then calls GameCenterAuth, LinkGameCenter and UnlinkService on its Server. The name doesn't match anything else in the code around it, which is unclear for readers, so I'm renaming the field to elrerioIdService. Behaviour stays the same: the same server calls, with the same arguments.

Because the field is public and read all over the overlay, the rename must happen everywhere at once or the build breaks. That covers the Apple, Google, Facebook and Google Play controllers, the saved-accounts window state, the state that checks Account for null, and the OverlayController constructor parameter and OnOverlayClosed call. Other readers probably exist in files I still need to search. No new test is needed; compilation plus the existing login flows confirm the rename.